The ranking reward page's country tab shows each rank's standing and rank points, but not the gifts that go with that rank. Players cannot see what a place would earn. Each entry should also show its gift amounts, taken from the country rank reward data.

In the ranking test, tapping the country tab finds the display whose Standings label reads "3" and checks that its RankPoint reads "2000". That is all the entry exposes: the blessing side is there, but the rewards beside it are never rendered. I want each rankRewardDisplayPrefab clone to fill an itemDisplays area with one amount label per gift. For the first place, countryRankReward.dat says that is 50 soul gems and 10000 coins.

For the test, I read the screen dump from ScreenView.lines(), keep the lines for the itemDisplays/AmountBG/Amount path, and take the quoted text from each. Every rank entry is a clone with the same name, so those lines also hold other ranks' amounts. Because of that, I assert that {"50", "10000"} is a subset of what is shown, not an exact match. This needs System.Collections.Generic for HashSet. Separately, the spending-event test changes too: its 1000-coin reward now arrives as a mailed gift rather than being added straight to the coin balance on the server, so that expectation is updated as well.